The reward preview builds the experience entry under the item-type exp id, which probably no longer matches the id the rest of the game uses for experience. As a result, exp from a drop config may be listed or counted wrongly, or may not show in the token cell. Experience should be keyed by its resource id so it displays like other resources.

Right now, whenever confDrops.exp is above zero, the reward list adds (int)ItemType.Exp to rewardIdList if it is not already there, and puts confDrops.exp into dicNumInfo under that same key if that key is not already present. Later, while building cells, anything with an id above 0 and at most 4, anything equal to ItemType.Exp, and anything equal to ItemType.BalanceToken gets a TokenUIItem. Experience probably belongs with the resources instead, and the other changed files probably move or retire ItemType.Exp in favour of ResourceType.EXP. I switch all three places together: the contains check, the dictionary key, and the token-cell condition. They have to agree, because a mismatch would put the exp amount under one key while the cell check looks for the other, sending exp to the item, hero and troop lookup.

BalanceToken stays on ItemType because nothing suggests it moved. I still need to check whether ResourceType.EXP falls inside 1 to 4, since that would make its explicit check redundant but harmless. Other uses of ItemType.Exp in the project need a look too. A test should confirm that a drop with exp > 0 shows one token cell with the right amount, and that exp is not added twice when a sure item already carries that id.